The analysis report job in `AnalysisReportJob` has misspelled identifiers in its progress-tracking code. The field that remembers the last logged overall percentage is spelled "Porgress", and a local in the per-package progress logic is spelled "proccessed". These typos make the code harder to read and search: someone grepping for "progress" or "processed" misses them, and the misspellings tend to spread into new code. The names should be corrected to their proper spellings, with no change to how progress is computed or logged.

The class keeps a private int, `_lastLoggedPorgressPercentValue`, that holds the last overall percentage passed to RaiseLog. The publish path resets it to 0. The overall-progress code computes a rounded percentage from ProcessProgressFinished and TotalNumberOfVisits, raises a log only when that value differs from the stored one, and then updates the field. Separately, the per-package status logic increments SPPackageChildItemsProcessedCounter for a package and reads it into a local, `_proccessed`. That local is compared against the package total minus one to force a final 100% line. It is also used to compute a floored tens-step percentage that is printed only when it exceeds `_lastLogged`.

The problem is purely the spelling. The field has four occurrences: the declaration, the reset in Publish, the comparison, and the assignment after RaiseLog. The local has three: its declaration, the `>= _total - 1` check, and the Math.Floor expression. I'm renaming them to `_lastLoggedProgressPercentValue` and `_processed`. Every use has to be updated together or the class won't compile, and the compiler will flag any I miss. The field is private and the local is method-scoped, so nothing outside this class should reference them. Since the field was private, there is no reason to add a compatibility alias or keep the old name.

I'm deliberately leaving everything else untouched. That includes the neighbouring names `_total` and `currentProcess`, the Spanish inline comment on the 100% fix, and the encoded message arguments to DecryptString. The arithmetic, the comparisons and the reset stay exactly as they are. Renaming `currentProcess` to something like "currentProgress" is tempting, but it would collide conceptually with the `currentProgress` local in the overall-progress method. It is also not a misspelling, so it falls outside this cleanup.

Because behaviour is unchanged, no new test is strictly needed. Any existing coverage of progress logging should pass as-is. If I want something to pin this down, a test could drive a job through a full run and check two things. First, overall progress is raised once per distinct rounded percentage and restarts from 0 on a new Publish. Second, a package's status reaches 100 at the second-to-last item and otherwise appears only in increasing multiples of ten. The main verification is that the project builds cleanly after the rename.